The selection filters that pick out TIN surface and TIN volume surface entities use a bare 0 as the DXF group code. It works, but readers have to know that 0 means the entity type. The filter's intent should be obvious at a glance.

Two selection filters in this block are each built from a single TypedValue: one matches BSYSCVDBTINSURFACE and the other BSYSCVDBTINVOLUMESURFACE. Both use the literal 0 as the type code. Group code 0 is the entity-type (start) code, and DxfCode.Start has that value. The filters already behave correctly. The problem is that a bare 0 reads like a placeholder or a magic number, and someone extending these filters could easily pick the wrong code.

I am writing (int)DxfCode.Start in both places. That keeps the value the same and names its meaning. The cast is needed because this TypedValue constructor takes an int type code. I am not rewriting the filter construction or the selection calls around it, because only the readability of the type code is at issue. Since behaviour does not change, a test only needs to confirm that each selection still returns the same surfaces as before.